The scene fixture that builds the part (DNA) dialog treats "Build" like the acquisition routes (Slot, EndSlot, Map, TJL), giving it a nested "Go" button and a "NOTOPEN" marker. Tests therefore click a build path that probably does not match how the dialog's Build button is really laid out. The fixture should model Build as a plain button on the dialog. The hero part page also needs coverage: building a hero it can pay for, offering gems when it cannot, and closing the dialog in both cases.

Right now `PartDialog` loops over Slot, EndSlot, Map, TJL and Build, and makes each one a label with a "Go" button and a "NOTOPEN" node under it. The weapon fragment test follows that layout and clicks `DNADialog/Build/Go` to build the Laser. Build is not really a route the player unlocks, though. It is the dialog's own action, so a NOTOPEN state makes no sense for it. I'll drop Build from the loop and make it a direct `Button(dna, "Build", ...)` next to `CloseButton`. The weapon test then clicks `DNADialog/Build`, and its gem and fragment assertions stay as they are. I could keep the nested Go and only add a hero test, but then both tests would rely on a hierarchy that the game code probably doesn't expect. Whether the build handler really attaches to the Build node itself still needs a look before I settle on this.

The hero side has no test yet, so I'll add one with two paths. First, with 3100 gold, I open the Tank's part dialog (HeroModel[2]) and press Build. The test should check that Tank's id, 6, does not appear in `CharactersBuyFlag` and that the BuyGem dialog is shown. Tank probably costs something the player can't cover, which is why gems are offered. After closing BuyGem and then the part dialog, the dialog must be hidden. A short wait after Build gives BuyGem time to appear.

Second, I open HeroModel[1] and build it. That should add id 2 to `CharactersBuyFlag`, leave exactly 100 gold, and close the part dialog by itself. Pinning the leftover gold proves the right price was taken. Checking the dialog closes after a successful build covers the "closes" half of the behaviour. `AssertNoErrors` at the end catches any stray exceptions on either path.